The Narrative mapper for PostgreSQL no longer builds. Every query and statement it sends goes through the shared data-access class and passes the `isPostGreSQL` flag by name, and that call shape no longer fits the data-access methods as they stand now. The build breaks, and with it narrative reading, the uid existence check, inserts, updates, deletes and table creation and dropping. The mapper needs to call the data-access layer in the form it currently expects. Its SQL and its caching behaviour should stay exactly as they are.

The Narrative mapper builds its SQL with String.Format and hands it to m_dataAccess. It sends reads through ExecuteReader: the active-row load, the second load near line 250, the existence check on nar_id by uid, and the fetch by guid. It sends writes through ExecuteNonQuery: insert, update, hard delete, soft delete via active=false, and the create and drop table scripts. Every call passes `isPostGreSQL: true` as a named argument. Once a call returns, the mapper updates cacheList by guid, so the cache stays in step with whatever the database call did.

The break comes from the data-access methods, which have moved on under this file. A named argument binds only when a parameter with exactly that name exists, so every one of these calls now fails to compile, and the whole class stops building. The second boolean is still there. The reader and the non-query methods take it in the same position, but it no longer carries that name. For reads I need to pass true, as before. For writes the value this mapper needs is false. I still want to check the current doc comments on ExecuteReader and ExecuteNonQuery, so I am not passing false out of habit. I expect false is the intended setting for plain statements on the shared connection.

The codebase offers a bigger alternative. There is a generic column mapper for single-table types: a sequence-filled key, uid and active columns, bound parameters, and a guid cache. There is also a small parameter helper over IDatabase that runs statements, scalars and readers with name/value pairs. Porting Narrative onto that mapper would change its column handling, its Get semantics and its table ownership all at once. The update is one example. It deliberately leaves nar_order, nar_number and nar_is_device_message untouched, and a column-driven rewrite would need care to keep that behaviour. This task is only about making the mapper match the data-access calls. Moving Narrative to parameterised commands is a separate, reviewable step, so I keep the SQL text exactly as it is and change only how each call passes its second argument.

The edge cases are mostly about not disturbing what already works. The existence check still reads one row and treats its presence as the answer, and duplicate uids remain uncounted, as its comment says. The insert still reads the record back through Get(guid) to pick up the sequence value, so the insert has to finish before that read starts. The create and drop scripts are multi-statement strings, so the non-query path must still accept several statements in one command. I keep the first positional argument of every call unchanged so nothing else moves.

Other PostgreSQL mappers probably use the same named-argument form. I want to search the project for `isPostGreSQL:` and handle each remaining site in the same way, reads with true and writes with false, unless a caller's surrounding code shows it needs something different. I am not touching the cache handling or the exception logging in the catch blocks.

For tests, the first check is simply that the project compiles. After that, against a scratch schema, I want a sequence of round trips: create the table, insert a narrative, and confirm Get(guid) returns it with a non-zero id. Then update its message and confirm order, number and device flag are unchanged. Then deactivate it and confirm the active-only load no longer returns it. Then hard-delete it and confirm the existence check by uid returns false. Finally, drop the table and sequence and confirm a second drop still succeeds.